When a switch to a custom profile is made from the standard profile's page and the user later comes back to that page, it still holds the custom profile instead of its own preset mode. The standard page should return to its preset mode, the way custom profile pages already return to their own profile.

Here, after RemoveEvent, the page asks the OSD view model for its own profile through GetPageProfile(this). If the result is non-null and differs from viewModel.CurProfile, the page calls ChangeMode with StandardNumber_Creator and the profile's FileName. The standard page gets null back, so the check is skipped. Whatever profile a switch left in CurProfile stays there, which is the bug. For the null case I compare CurProfile.FileName with TabCollection[0].Info.FileName. I'm assuming the first tab is the standard profile's tab, which is worth confirming. If the names differ, I call ChangeMode with the preset mode in lastMode and pass ownProfile?.FileName, which is null there. lastMode may still be negative if no preset mode was ever chosen, so I use Math.Max(lastMode, 0) to fall back to mode 0. That fallback probably needs checking.

The non-Creator page has the same restore block, so I make the same edit there using DataCenter.StandardNumber and UC_MainPage_OSD. A test should show that after a switch to a custom profile from the standard page, coming back restores the standard profile's file name and the last preset mode, or mode 0 when lastMode was never set. It should also show that custom pages still restore their own profile.